In the audio slider feedback component, the threshold-checking method tracks whether a tick sound should play using a local named only `flag`. Anyone reading it has to trace every branch to learn what the boolean means. It should carry a descriptive name so the intent is obvious at a glance. Behaviour must stay exactly the same.

CheckByThresholds computes a floored threshold for the old and new slider values. When the slider moves up, it marks a hit if the new floored threshold differs from the old one and from _oldThreshold. When it moves down, it compares the old floored threshold against _oldThreshold instead. It also forces threshold 0 when the value drops from above zero to exactly zero. A single boolean records that a threshold was crossed. The final check combines it with the TimeThreshold debounce against _lastTime before calling _playData.PlayClip. The name `flag` hides that meaning.

I am renaming it to crossedThreshold in the declaration, at all three assignments and in the final condition. That is a pure local rename. I am not reworking the logic, for example by deriving the boolean from threshold != -1. The zero case sets threshold to 0 explicitly, so keeping the boolean separate preserves the current semantics exactly and keeps the change trivial to review. Nothing outside the method can reference the local, so no other code needs touching. Existing behaviour tests, if any, should pass unchanged. Tick playback on up, down and zero crossings, and the debounce window, should be identical.